The mission-3 reward is the literal 3, typed three times: in the coin credit, in the coin log entry and in the "GET {0} COIN" message. Changing the reward means finding every copy, and if one is missed, the player sees a different amount from the one credited or logged. The reward should be defined in one place.

Right now, when mission 3 is cleared, this code adds 3 to SaveDataManager.Instance.coin and saves. It reserves a CoinLogManager.Type.Mission3Reward entry of 3 with song.stageName. It shows "GET 3 COIN" through String.Format. The three copies of the literal are independent, so a tuning change could leave the display, the balance and the server log out of step. Prices, the life cap, the build code and the timeout elsewhere are moving into the Registory class, so I'll add a const MISSION3_REWARD_COIN there and read it at all three sites. I won't use a local variable, because the value belongs with the other tunables.

The constant must be an int so `coin +=` and Reserve keep their types. The message format stays the same, so the text is unchanged as long as the value stays 3. A test should check that the balance change, the logged amount and the displayed number all equal the constant.